The helpers that walk a page's controls for save, dictionary fill, clear and default-value work carry small pieces of noise. Each public entry point copies the `mainGrid` field into a local of the same name before passing it on. The select-box branch of the XML writer casts a value to `XmlElement` that looks like it already is one. This clutter obscures the flow. I want it gone with no change in behaviour, including the existing failure when no Grid is found.

Four public methods share the same three-step shape: the save method that resets `xmlDoc`, `FillDict`, `EmptyControlData` and `SetDefaultValue`. Each calls `GetPageFirstContainer(userControl.Content)`, which probably sets the `mainGrid` field as a side effect. Each then declares `Grid mainGrid = this.mainGrid` and hands that local to the matching `GetContentControl*` walker. The local adds nothing. It shadows the field under the same name, so a reader has to check that it really is just a copy. Passing `this.mainGrid` straight through reads the field at the same moment and gives the same value. Separately, in the select-box branch, `((XmlElement)xmlElement).SetAttribute("value", value)` casts a variable that I expect is already declared as `XmlElement`.

I am removing the locals rather than changing `GetPageFirstContainer` to return the Grid. Returning it would alter a shared helper's contract, and this is a tidy-up only. The comment in the save method says a null `mainGrid` throws to the caller from the walker call. That stays true, because the same null value still reaches `GetContentControl`. I am keeping that comment.

Before dropping the cast, I need to confirm the declared type of `xmlElement` in that branch. If it is `XmlNode` or `object`, `SetAttribute` would not compile without the cast, so the build will show whether I have it right. No other file needs to change. Existing tests around saving, filling, clearing and defaulting should pass unchanged. One worth keeping pins down that the select-box path still writes a `value` attribute.